Our tests do not cover how the users service picks the approver for a system. Nothing checks that it returns no approver when only non-approver users, such as a supervisor, exist, or that it returns the first approver added when several exist. Other code relies on that lookup, so a regression would go unnoticed. I want tests that fix both behaviours, built on the same fixture style the person tests already use.

The existing tests resolve services through the service locator with Get<T>. They build persons with a small helper that creates an IPersonsService, adds the given entities and returns it, plus a factory for single persons. I'll add the same pair for users. The users helper sets DataLoaded to true the way the demo login does, probably so the service treats its list as ready and doesn't try to load it from elsewhere. It then feeds each user through AddDemoUser. The factory builds a User with the shared IDSystem, an ID, a name and a UserRole. That needs the ElvoTor.Types.User namespace imported. I'm mirroring the person helpers instead of writing an ad-hoc setup inside the test so the fixtures stay consistent.

The test should pin down two things. First, with only a Supervisor in the system, GetApproverUser returns null, so a non-approver role is never taken as the approver. Second, after adding two Approvers, the first one added is returned. I'll use Assert.Same rather than equality so the check proves it is the exact stored instance, and the second approver proves the ordering. Alongside this, the app flow setup registers an ILogManager with the service locator. The users service or something it touches probably resolves a log manager, so I still need to check that resolving IUsersService in tests doesn't fail without it.